The local variable in VectorGui's BuildingTypeToTexture is named targetText, though it holds a Texture2D. Readers can take it for a string. It should get a name that says it is a texture, with behaviour unchanged. This matches a wider naming tidy-up across the project.

BuildingTypeToTexture starts from textures.battleIcon as the default. It then switches on BuildingType and replaces that default with the matching texture for BATTERY, GROWTH, HIVE, SPIRE and TERRAFORMER before returning it. The logic is fine. The only trouble is that the local is called targetText, which reads like a string or a text label in GUI code. I'll rename it to targetTexture everywhere it appears in the method: the declaration, each case assignment and the return. The switch, the default and the texture fields stay exactly as they are.

The variable is local, so no callers or serialized fields depend on its name. Nothing outside the method needs to change. The same kind of rename is going into PlanetScript.SurfaceTexture, where text becomes texture, so the two stay consistent. A test would only need to confirm that each BuildingType still maps to the same texture and that unlisted types still return battleIcon.